Under Mono, the test run can fail at the very end. Program forms left over from the tests get disposed by the finalizer after the display is gone. Only a fixed handful of default forms is cleared between tests, so others can linger, and forms still open when the run finishes are never cleaned up. Separately, the pristine EzWagez.mdb should be found next to the test assembly even when the runner's base directory is elsewhere. Tests should start clean and the run should exit quietly.

FreshStartKeepingData disposes every form in Application.OpenForms and then sets Main, EzPayroll, Tables and Upgrade on My.MyProject.Forms to Nothing. Any other default-instance form a test touches survives, and nothing runs when the suite ends. Those objects are probably left for Mono's finalizer, which disposes them after the display is gone. That risk grows once EzPayroll reuses the shared My.Forms.Tables instead of a new Tables, and the page and exit tests drive Upgrade and Tables through the default instances.

I plan to move the cleanup into a private routine. It will clear every property on the My.Forms object whose type is a Form, found by reflection, so the hand-kept list cannot fall behind. After that it forces GC.Collect and GC.WaitForPendingFinalizers, so any finalization runs while the display still exists. The same routine also hooks AppDomain.DomainUnload once, through a static flag, so the last test's forms are dropped before teardown. When it runs from that handler the flag is already set, so it does not hook again. Separately, ProgramFolder should take its path from the test assembly's CodeBase rather than AppDomain.BaseDirectory, because a runner may set a different base directory. What the tests should pin down is that each fresh start sees new default forms. The suite, including the new page and exit tests, should also finish without errors at shutdown.